Two row classes in the Tourenuebersicht code each carry their own private copy of the same helper. It turns a database value into a nullable double for the address latitude and longitude. The duplication should go, and the conversion should live in one shared place so both rows read coordinates the same way. Behaviour should stay as it is: NULL or DBNull gives null, and anything else is converted.

Today this row class and another row class in the same namespace each define a private static ToDouble(object). It returns null for null or DBNull and otherwise calls Convert.ToDouble. Both use it only for AdresseLatitude and AdresseLongitude read from the reader. Two identical copies can drift apart. The shared extension class in zenlera.Vending already holds helpers such as a ToDecimal, so I'm adding a ToDouble extension on object there with the same body. Both call sites then become _Reader.GetValue(...).ToDouble().

I'm deliberately not routing this through ToDecimal or any text parsing. Going via the string form would add culture questions for coordinates. The doc comment should say that, unlike ToDecimal, a value that cannot be converted still throws, as it does now. With the private helpers gone, this file no longer needs its using System directive, because DBNull and Convert were its only uses here. A test should pin down three cases: null and DBNull.Value give null, a boxed double or decimal converts, and a non-numeric object throws.